Importing device users from CSV does not reliably handle the authority, default-admin, change-password, restriction and power-user columns, or the ID-card field check. The header lookup resolves these columns to column-type values that sit outside the numbered column range. The column-counting logic assumes exactly one extra non-column value, and that assumption no longer holds, so the import can skip these columns or place them in the wrong position. Every recognised header, including the legacy typo spellings, should resolve to its real positional column type so its value is imported.

Today the header dictionary in this file maps names such as "UserAuthority", "IsDefaultAdmin", "IsChangePassword" and every "Restr…" header, plus the "Rest…" typo variants, to a set of enum members numbered from 103 to 123. That block was appended after `Unknown = 100` under the comment "Members the callers use". `AssignColumnValue` switches on those same members. The real column types are the sequential members that come before `Unknown`. The header map already uses some of them for other columns, such as `UserIdCardInformation`, `UserLanguage` and `UserGroupId`.

That extra block breaks the mapping code. Both counting routines take the enum's value or name count minus one as the number of real columns, and their comments say this relies on a single extra member. With 24 members sitting beyond the sequential range, that count is inflated. Headers also resolve to values above 100, while the header-map loop only reaches types whose numeric value is below the count. The affected columns are probably never placed at their real index, so their cells are never assigned. The field checker is also keyed on `IdCardInformation` rather than the column type that the headers actually produce.

One fix would be to leave the aliases in place and teach the counting code to skip values at or above 100. That would keep two names for every column and leave the count-minus-one assumption fragile. Instead I will remove the alias block so that `Unknown` is the only extra member. Each dictionary entry and each switch case will then point at the real column member: `UserAuthority`, `RestrPrintBlackAndWhite` through `RestrPowerUserAdvanceSetting`, `IsDefaultAdmin` and `IsChangePassword`. I expect those members to already exist in the sequential part of the enum, and I need to confirm that each name resolves. The `NONE` references in the mapping service become `Unknown`, and the field checker key becomes `UserIdCardInformation`.

The case bodies keep their behaviour. An empty cell leaves the value unchanged. For `UserAuthority`, only the exact text "1" grants access. The restriction and power-user columns still go through `bool.Parse`, and duplex, combine and eco-print still use their extension converters. `IsChangePassword` still has no case, so I will update the summary comment that names it. The typo headers, such as "RestPowerUserPaperSetting" and "UserGroupID", must still resolve to the same types as their correct spellings. The first matching header still wins in the cache.

Other references to the removed members also need updating. The enum comment near `OAuth2Password` mentions keeping existing numbers. Removing values 101–123 could affect anything that persisted or serialised those numbers, so callers elsewhere probably still need a look. The build will flag any code that still references the old names.

Tests should cover four things. Every header in the dictionary should resolve to a type whose numeric value is below `Unknown`, and the real-column count should equal the enum count minus one. A CSV containing "UserAuthority", "IsDefaultAdmin" and a few "Restr…" and typo "Rest…" headers should produce a header map that places each column at its index, and the imported user should carry the parsed values. An unrecognised header should map to `Unknown`, and positions past the end of the header list should also map to `Unknown`. The ID-card field checker should be keyed on `UserIdCardInformation` and actually run during import.